In the friend cell's profile-picture code, some local names mislead. The download method calls its URL string `request`, and the cached-load branch uses `mTexture`, which reads like a member field. Rename them so the code reads clearly, with no change in behaviour.

In `DownloadProfilePic`, the string formatted with the Facebook ID is a URL and is passed to the `WWW` constructor. Calling it `request` blurs it with the `WWW` object, which is the thing that actually performs the request. In the branch that reads the picture from `picturePath`, the texture is held in a local named `mTexture`. The `m` prefix marks members elsewhere in the project, for example `m_ID` and `m_Received`, so a reader could mistake this local for class state. I am renaming them to `url` and `pictureTexture`. This is part of a wider cleanup of vague local names in other scripts.

Each name is used only inside its own method, so renaming the declaration and its few uses is enough. Nothing outside the class should need to change. The comments about the cache path and the 80x80 starting size stay as they are. Behaviour is unchanged, so a test only needs to show that the project still compiles and that friend pictures still load.